Dates written to the database by the business layer come out wrong depending on where the application runs. Adjustment dates, created and deleted stamps and similar fields go to parameters declared as DateTime, but the values are first turned into day-first text on a 12-hour clock. On a machine with a different regional setting, the day and month can swap, the AM/PM marker can fail to parse, or the save can throw. Dates should reach the database as real date values, so that what is stored matches what was meant no matter what culture the server or client uses.

Right now every date parameter in this save path is declared with DbType.DateTime, yet its Value is a string. For an empty AdjustmentDate the code uses DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). Otherwise it runs the column through Convert.ToDateTime and then formats it the same way. CreatedDate and DeletedDate are stamped the same way. So the provider gets text and has to parse it back into a date under whatever culture is active. With a month-first culture, "03/04/2024" becomes March 4 instead of 3 April, and a day above 12 fails. The "tt" marker is culture-specific too, so it may be empty or localized and then not parse. The format also drops the seconds, so every stamp is cut to the minute.

The fix is to assign the DateTime itself: DateTime.Now, or the result of Convert.ToDateTime. I am not going to pick a fixed invariant format string, which the existing formatting might suggest. That would still send text to a typed parameter and would still depend on how the provider parses it. Passing the value removes the round trip entirely. The logic that fills an empty AdjustmentDate with the current time, on both insert and update, stays as it is. Convert.ToDateTime can still throw on unreadable column data, as it does today.

The same pattern shows up in the sibling BLL classes: DateOut, DateReturned, LastDateReturned, IssueDate, and other CreatedDate and DeletedDate stamps. They should change together, along with the comments that describe the text format. Other files probably still need a look for the same idiom. A test should save a row whose date has a day above 12 under both a day-first and a month-first culture, and check that the stored day, month and time match the input.